Connecting to the measurement instrument is fragile. When a detected serial port cannot be opened, the connection loop still goes on to address and command the device, which fails badly instead of moving on to the next detected port. Short or truncated replies from the device can also crash the data parsing with index errors. Finally, encoder and radar settings left over from a previous configuration can carry into a new curve setup. The app should skip unusable ports, tolerate short frames, and start each setup with clean encoder state.

In the detection loop I set num1 to 1000, take strCOM from the current entry of m_Detection.m_Liste, and then immediately call AdressePort, write "ZBIN\r" and initialise ModeMultiMetre. Nothing there checks whether the port actually opened. I'll call SSCom.ComOpen on ComSerie at 9600 first, and if it returns a negative value I'll reset num1 to 0 and continue to the next entry. I'd rather skip the port than abort the whole scan, because one bad entry shouldn't hide a working device later in the list. Resetting num1 probably keeps a stale timeout from being treated as a successful connection. Whether ComOpen is already called inside AdressePort still needs a look, because opening the port twice could cause trouble.

In the frame decoding, the else branch reads str[4] and str[5] for ADC[0], and ADC[4] always reads str[6] and str[7]. A reply shorter than 8 characters throws. I'll guard both reads with str.Length >= 8 and leave the previous ADC values alone when a frame is short, rather than zeroing them. Later, strbuffer1 reads str[3] unconditionally, so it also gets a length check.

In the curve setup, BUFFER_H8, ADRESSE_H8 and OLD_TIME_H8 are reset but CODEUR_INCREMENTAL and CODEUR_RADAR are not. Their values can therefore leak from an earlier unit selection into the new one. I'll clear both right after ConfigUnitCmb's text is split, so only the current selection can set them again. Tests should cover a port that fails to open and is skipped, frames of length 3, 4 and 7 that parse without throwing, and two setups in a row where only the first enables the encoder.